Several comments in the summary page code open with old bug-tracker numbers, such as "bug 3057", "bug 3552" and "bug 4066". Those numbers mean nothing to anyone reading the code now. The comments should keep their explanation of why the code behaves as it does, without the stale ticket references, so the code reads cleanly.

The comments I'm touching each pair a tracker number with a reason. One sits before the tab-stop setup and explains that the window must be shown for the end selection to work. Another explains why m_ImageJob.Valid is forced to true when a job is created from the summary page. A third notes that a cached bool should be used instead, in case another job was added. The reasons are still useful to a reader, but the numbers point at a tracker readers probably can't reach. So I'll strip only the "bug NNNN" prefixes and leave each explanation's wording as it is.

I won't rewrite or expand the comments, and I won't touch the code around them. Behaviour stays exactly the same: the tab stops, setting Valid, and the bEdit logic are all left alone. That means there is nothing new for a test to pin down beyond a normal build. I'll keep the cleanup to this file.